The work-order type label mapping in this view model refers to IsEmriTipi members that do not match the enum as it is now named, so the code does not compile. Labels for order-linked, free, and LOGO Market/Hal work orders should keep showing the same Turkish text.

The label helper checks Enum.IsDefined for the incoming int and then switches on IsEmriTipi. It uses SiparisBagli, LogoMarketEkran and LogoHalEkran. Those names clash with the enum's member names now in use elsewhere: another view model is moving to SipariseBagli, LOGOMarketSiparis and LOGOHalSiparis in both its filter list and its own label switch. I only rename the case labels to those members. The returned strings, the Serbest case, and the fallback that returns the raw number for unknown or default values stay exactly as they are. Adding a shared display helper would be tidier, but keeping each view model's switch avoids touching more code than the rename needs.

I should search the rest of the project for the old member names, since other files probably still reference them. Similar renames, such as GgnSecimSonucu cases, are happening alongside and are out of scope here. A test should map each defined IsEmriTipi value to its expected Turkish label and check that an undefined int returns its plain number.